After adding, editing or deleting a student from the groups screen, the code reloads the groups and then fakes a click on the groups grid to refresh the member list. The reload already keeps the current group selected and lists its members, so the list is rebuilt twice. The fake click events are also built inconsistently. After each of these operations, the selected group should stay selected and its up-to-date member list should appear, loaded once, without these misleading extra calls.

Each branch that opens a student dialog does the same thing after the dialog closes or after `con.BorrarAlumno` succeeds. It calls `Grupos_Load(sender, e)`, then builds a `DataGridViewCellEventArgs` and calls `gridCursos_CellClick` to "return to the normal cell". By the existing comments, `Grupos_Load` refreshes the head count and keeps the group selected, and the member list refreshed next is that group's. The existing comment also says `gridCursos_CellClick` ignores its arguments and reads `gridCursos.CurrentCell`. So the synthetic click only repeats work the reload has already done.

The event args make this worse. `DataGridViewCellEventArgs` takes the column index first and the row index second. Most call sites pass `(pos, 0)`, while the delete path passes `(0, pos)`. Neither matters, because the handler never looks at them, but a reader would fairly think the row is being chosen from `pos`. I could fix the argument order everywhere. That would still leave a redundant second refresh and a fake UI event that depends on the handler ignoring its inputs. Dropping the calls and relying on `Grupos_Load` is simpler and removes the confusion.

The comments after each reload should say plainly that the reload keeps the group selected and lists its members. I still need to confirm that `Grupos_Load` really repopulates the member grid for the current group in every case, including a group left empty after a delete, since nothing else will refresh it afterwards. I also need to check whether `pos` is still used in these methods, for example in the `SelectedIndex == 2` branch. If it isn't, its calculation can go too. A test should add, edit and delete a student in a non-first group, then check that this group stays selected, its head count updates, and the member grid shows exactly its current members.